Guardians (servants) cannot be graded up in the lobby today. The player should be able to spend a guardian's soul stones plus gold to raise its grade. They should see stone progress and the gold cost, then a result card showing the power change. When they lack stones for the next grade, they should be shown where that guardian's soul stones can be obtained.

The test drives a "guardian-gradeup" script against a server with an account at team level 5. It has 30,000 gold and 25 of item 2000101, Leon's soul stone. The server probably has no handling for the grade-up request yet, or nothing that fills the grade-up info UI, the confirmation message with the gold cost, the result card, or the stage-stone list. I need per-grade requirements. Grade 1 to 2 costs 20 stones and 20,000 gold, and grade 2 to 3 needs 50 stones. Since I have the whole project, I should check whether these numbers already sit in a data table. If they do, I use the table rather than hardcoding them.

The handler must check stones and gold and deduct both. It bumps Guardians[101].Grade and returns the new power, shown as "1001 > 2887". The edge case is running short: after grading, 5/50 shows and the acquisition popup lists sources such as "일반 상자". The test pins down the counts shown, the remaining stones and gold, the grade, and the acquisition list. It also pins the two separate grade-up info dumps, before and after.